Upgraded databases sometimes miss the defaults they should get for migrated columns. When EditionOptions, material change, system, extruder geometry, retraction, flow, certified flow or coefficient is the first column of the main table, no default is set, so new rows get no value there. Writes can also fail if the SQLite build enforces foreign keys, because the schema's FOREIGN KEY clauses point at an "id" column and tables that do not exist. The store's base folder should also be redirectable away from the machine-wide data folder (/usr/share on Linux), so tests and programs can run against their own location.

Both DataBaseAdapter constructors build a connection string that starts with "PRAGMA foreign_keys=ON;" and then adds Data Source and Version. That prefix is not a connection-string keyword, so it does nothing. Whether foreign keys are checked therefore depends on the SQLite build, and the one we ship would turn them on by default. The schema's FOREIGN KEY clauses refer to an "id" column and to tables that no database has. With enforcement on, inserts could fail against references that never resolve. I'll add "Foreign Keys=False" to both connection strings so the behaviour is explicit and doesn't depend on the build. The pragma prefix does nothing, so I'll leave it and explain in a comment why the checks stay off. Turning checks on would mean fixing the schema, and that is a much larger job.

The defaults bug is an off-by-one. The migrated-columns method gets editionOptionsIndex and materialChangeIndex, then returns early only when both are below zero. Later it assigns a default only when an index is greater than zero. The second default-setting block does the same with Columns.IndexOf for system, extruderGeometry, XRetraction, YRetraction, flow, certifiedFlow and coeff. IndexOf returns -1 for a missing column, so the intended test is "found", which is >= 0. With > 0, a column at position 0 is treated as missing. It silently gets no default and new rows leave it empty. I'll change every one of these checks to >= 0. The early return already uses < 0, so it agrees with the new checks and stays as it is.

The default-setting code reads _settingsMainTable.Columns, so the position that matters is the column's place in the table's schema. A migrated database could have one of these columns first, and in that case it now gets its default like any other position. When a column is absent, IndexOf still returns -1 and the assignment is skipped. When the edition options and material change columns are both absent, the early return still runs.

The path: the default constructor builds _path from Environment.GetFolderPath(CommonApplicationData). Several other places do the same: InitDataBase, the temp-projects copy and clearing, the JSON import folder, and UpdateToNewAP. On Linux .NET resolves that to /usr/share, which tests shouldn't write to. I'll add a settable static on Global that defaults to the same GetFolderPath value and use it everywhere the store builds these folders. Behaviour stays the same unless a caller sets it before the store is built. A single property is better than threading a path through every caller, because some of these sites are static. Also, SetVersion inserts into Version without making sure the table exists. On a fresh file that insert would fail, so I'll have it create the table if it is missing first.

The secondary constructor takes an explicit path, so a test can use a temp database without touching the global folder. That constructor needs the same connection-string change.

A test should create a temp database whose Profile table has EditionOptions as its first column, run FillDefaultValueForMigratedColumns, write a default ProfileSettings, and read EditionOptions back. It should get the default value, which the test expects to be 3, and not NULL. Because the write goes through the same connection string, the test also covers the foreign-key setting. It should clear the SQLite pools before deleting the file. Tests that share this static state should run in one collection so they don't interfere with each other.